The bindings reach native helpers on Module1 under short names such as awr, awq, awp, aca, abj, xu, xt, yb, yl, yg and xs. These names say nothing about what the helpers do. A reader has to follow each one, or rely on nearby comments, to learn that a call reads a native string's characters, copies a string, tears one down before delete, or copies an annotation. These helpers are also called from tests and a sample program, so everyone who reads or extends the bindings pays this cost. Each helper should have a name that states its job. Behaviour must not change.

Today the annotation, action and destination wrappers call into Module1 through names that tell the reader nothing. Every string getter builds `new string(Module1.awr(...))` from a NativeCString at a fixed offset: 240, 280 and 360 on the annotation, 400 and 436 on free text, and 0 on the destination name. The ActionURI holders call Module1.awp on the pointer and then Module1.delete. The destination setter calls Module1.awq to copy the string and then copies the IsMap byte at 28 by hand. The popup setter calls Module1.aca for the base Annotation part and then copies the bytes at 240 and 241. NativeValueA.Assign forwards to Module1.abj. The comments around these calls already do the naming work the identifiers fail to do. One comment explains that the teardown must happen before the raw delete. Another explains that the string copy keeps separate storage.

The cause is plain: the helper names are unclear, so every reader has to work out their meaning again. It matters more because these helpers are not private to one file. The watermark wrappers, the border style and border entry holders, the Annotation class with its dash, name and property-list copies, the colour validity check, a test helper and the sample program all call the same members. I want each name to say what the helper does: read a string's characters, assign a string, destroy a string, assign an annotation, assign a native value. The same goes for the border, dash-array, name-array, property-list and colour helpers used elsewhere.

The code offers another route. I could keep the short names and add descriptive forwarding wrappers, or simply put more comments beside each call. Wrappers would leave two names for each helper, and new code could use either one. Comments already exist and have not fixed the problem. So I am renaming the Module1 members where they are declared, which is probably in another file that I still need to check. Then I update every call site so that only one name remains.

This is a pure rename, so the edge cases are about keeping behaviour identical, not about new logic. The offsets, casts and the order of operations stay as they are. The string teardown still comes before Module1.delete in both ActionURI holders. The hand copies of the byte at 28 and the popup bytes at 240 and 241 stay after the assign calls. Module1.delete, New, ArrayBytes and op_Implicit keep their names. Comments that name the old helpers also need updating so they do not point at members that no longer exist. The notes about the dash array, name array, property list and border style teardown are in this group. I also need to look for any reflection, string-based lookup or exported entry point that refers to these names, because the compiler will not catch those.

Beyond this file, the rename reaches the watermark text and file wrappers, the Annotation property setters, the colour Valid getter, the border style and border entry holders, the test helper GetString, the border style test and the sample program. Some of these places are probably not obvious, so a project-wide search for each old name is the reliable check. A build then shows any call site I missed.

For tests, building the whole project is the first check. The tests that read strings through GetString, and the border style test that now tears down through the new destroy name, should pass unchanged. They should pin down that a string read returns a fresh managed copy, that assigning a destination or font copies the string into separate storage and still copies the trailing byte or fields, and that the holders' teardown-then-delete order is unchanged.